Animation files saved or opened on a machine whose culture uses a decimal comma do not round-trip. A keyframe's "tsec" can fail to load or load as a different number. Keyframe times should read back the same in every culture, so files can be shared between machines.

Today LoadNode reads the "tsec" attribute with double.Parse and no format provider, so it uses the current culture. The editor writes tsec with ToString("0.00"), which also follows the current culture. On a German or French machine that gives "1,23". On an English machine "1.23" is written, and reading it back under a comma culture either throws a FormatException or gives a badly wrong value, because the point is taken as a group separator. The file format needs one fixed spelling. I could save with the current culture and detect the separator on load. Pinning both sides to the invariant culture is simpler, though, and it matches what the XML should hold.

So I pass CultureInfo.InvariantCulture to the tsec parse, and I fix the comment so it no longer says parsing uses the current culture. A missing or non-numeric attribute still throws, as before. The same change is needed for the x/y/z parse in the animation-node loader. On the writing side, the editor's ToString calls for tsec and for scale, translate and rotate need the same treatment. A test should set CurrentCulture to something like de-DE, load a KeyFrame element with tsec="1.25", and expect 1.25. It should also save and reload a keyframe and check that the value round-trips.